The level popup that opens after winning a level should show the level's number, for example "Level 2", as a localized line. Its number label never gets a localization term, so no proper English text appears. Players should see the right level number in their language.

The popup builder in Pages creates the "Number" object with an I2.Loc.Localize component and a LevelSelectedNumber component. It never sets a Term on the Localize component, so the localizer has no key to look up. I think that is why the label has no sensible English text. The cheapest fix sits right where the object is built: take the Localize component that Make.Obj returns and set its Term to "Level". Setting the term in the scene or prefab instead would hide the setup from this code-built page, so I would rather keep it inline here. I still need to check that LevelSelectedNumber probably adds the number to the localized text, and that a "Level" term exists in the English source. That second check may be part of the wider change.

The test should drive a first start and win level 1 with two swaps on seed 1. It then clicks YouWin/Continue and waits for LevelSelectedPopup/Play. Once the popup is up, it should assert that the Number TMP_Text reads exactly "Level 2". The same test also expects the Name label to read "Level 2". That label is a plain TextMeshProUGUI with LevelNameLabel, so how it gets that text needs a look. Because the win sequence is shared, I will pull it into a helper and reuse it in the existing map test.